The local names in the Moneris admin code are misleading, and that makes the file hard to maintain. In Moneris_AdminMapping, the value read from inPar.Type is stored as "TransactionType" and the value read from inPar.POSModel is stored as "RegisterId", although neither is what it claims to be. The routine that writes a new Moneris block to the config uses names like "mostext", "sptext" and "stext" for the XML elements. Please rename these so each name says what the value actually holds. Behaviour, response codes and the XML written must stay exactly the same.

Moneris_AdminMapping copies several fields of inJson into locals at the top. Two of them are named badly. inPar.Type goes into TransactionType, and inPar.POSModel goes into RegisterId. Those locals then become the first and third arguments of every ServiceResponse.SendResult call: in the Init catch and success paths, in the unsupported-file branches of GetConfig and the next case, and in the unrecognized-command default. Anyone reading a SendResult call sees a "register id" passed where the POS model is meant. That mislead is the problem I want to fix.

I will name the locals type and posModel so they match their source properties. Another option is to drop the locals and pass inPar.Type and inPar.POSModel directly. But the method already reads Command, FileName, terminalip and terminalport into locals, so keeping locals matches that pattern. It also keeps the change to renaming only. I will leave Command, FileName and the terminal locals alone, even though their casing is mixed, so the change stays focused. I also need to check that no other local in this method is already called type or posModel. That would not compile, so the build will tell me.

The second spot is the branch that runs when flag is false. It creates a Moneris element and TerminalIP and TerminalPort children. At most one child gets InnerText, the one whose name matches key. It appends both children to the Moneris element, appends that to root, and saves to CTISFunctions.ConfigFile. The names mostext, sptext and stext say nothing about what they hold. monerisElement, terminalIpElement and terminalPortElement describe them directly. The element names passed to CreateElement, the key comparisons, the append order and the save all stay the same. The written XML therefore cannot change.

All of these are method-local variables, so nothing outside the method can refer to them. The other files in this change are probably similar cleanups, and they need their own review. Within these methods I must rename every use consistently. A missed use would fail to compile rather than quietly behave differently, which keeps the risk low.

Tests should confirm that behaviour is unchanged. For each admin path, SendResult should still receive Type first, POSModel third, and the same codes: "6001"/"6000" for Init, "5002" for unsupported files, and "-0001" for unknown commands. For the config path, a test should start with no Moneris section, set TerminalIP and then TerminalPort, and check that the saved document still contains a Moneris element with both children in that order. Only the child named by the key should carry the value.